In UpdateDevice, the local variables have names that don't say what they hold. The outgoing command string is called `test`, and the device's reply is called `OK`, even when the reply is a refusal. A reader can mistake the command for leftover test scaffolding. The reply name also clashes with the "OK" literal it is checked against. The variables should have descriptive names, and behaviour must stay exactly the same.

Today UpdateDevice builds its payload in a local called `test`. The payload is "send scale set system  ", then GatherData(), then " seqno=6\r\n". It encodes that string to ASCII bytes before sending. After sending, it reads 4 bytes with a 2000 ms ReadTimeout and decodes the whole data buffer into a local called `OK`. It sets deviceAccepted from `OK.StartsWith("OK")`, and it writes `OK` to the console. The name `test` suggests throwaway code, not the real command. `OK` is worse, because it also holds "NOK" on refusal, so the line reads as `OK.StartsWith("OK")`. I'll rename them to `command` and `reply`.

This is a pure local rename, so nothing outside the method can depend on these names. The string contents, the sleep, the timeout, the read length and the error tuple all stay as they are. I'll check that every use inside the method is updated: the three concatenation lines, the GetBytes call, the StartsWith check and the Console.Write. A test sending a canned "OK\r\n" reply and a "NOK" reply should get the same results before and after. It should also check the exact bytes written, to confirm the payload is unchanged.